Three test classes each carry a private copy of the same "save these items through the program into a file, then reopen it in a new main window" routine, and the copies have drifted apart. The tests should share one routine so fixtures stay consistent and new tests can reuse it.

The update tests, the edit/delete tests and the compact/settings tests each set up their fixtures with their own helper. Each helper starts a main window, pushes each item into Book.ourBooks, DVD.ourDVDs or Game.ourGames and calls Media.addedMedia. It then points Program.LibraryFileName at the file, invokes onSaveColleciton, disposes the window and starts a fresh one on the file. They differ only in small ways. Two of them replace static lists with new MediaList instances (all three in the edit/delete one, only Book.ourBooks in the compact one) and start on file + ".absent", while the update one starts with an empty name. The books variant also builds its own items. I will put one shared version next to Start and TempFile, taking a file name and Media items. I keep it as a general helper rather than adding overloads per test class.

The items are routed by type: anything that is not a Book or DVD is cast to Game, so other media types would throw. The shared version starts on "" and does not reset the static lists. I still need to check whether the delete tests relied on fresh lists so that grids from earlier windows do not see their deletes. For the compact and exit tests, I need a small books(count) builder that keeps the 2000-character comments. Every existing test that used the old helpers should pass unchanged on the shared one. That is what pins this change down.